A cancelled endorsement subtask (status 5) cannot be restored to status 1. Saving the change fails with the "executor not found" error, because the cancelled task no longer has its approval (visa) record. Restoring a cancelled endorsement task should be allowed. The recovery step gives it a fresh visa, so users can reopen a subtask that was cancelled by mistake.

When an endorsement task entry is Modified, the check throws InvalidOperationException with EXEC_NOT_FOUND if PrjVisaSign is null. It is skipped only in three cases: the new status is Cancel, a competitive task goes from InWork to Take, or a competitive task is in InWork. Cancelling removes the visa, so a non-competitive task moving from Cancel back to InWork has no PrjVisaSign yet and hits the throw. The recovery logic that builds a new visa never gets a chance to run. I'll add a fourth exemption keyed on the transition itself: Original.IsnTaskStatus == Cancel and the new status == InWork. Loosening the null check in general would hide real inconsistencies, so the exemption stays narrow. The comment must now say four exceptions.

The prepare-task validation has the same gap for PrjExec, so it gets the matching Cancel→InWork exemption there. A test should cancel an endorse subtask, see its visa count drop, restore it to status 1, and confirm the status and a new visa. The prepare counterpart should check that its executor row is recreated.